The distributor differential-import CSV screen has no automated check for the case where a row names a distributor but leaves the cut-off date blank. In that case only the distributor's differential-import flag should be set, and the date left alone. The upload preview should warn that only the flag will be set, and a confirmed Update should report "Flag Set" and store the flag. A regression test should pin down this behaviour so later edits don't quietly break it.

The existing tests in this class drive admin screens through a browser helper and use Run for database setup and asserts. I'll add one more in the same style. It inserts a fresh PDistributor row with a DistributorFileTypeSettings row whose IsDifferentialImport starts at 0. It opens the screen and posts btnImportExcel once with no file, expecting the "Select File" prompt. Then it uploads a small CSV whose single row has the distributor id and an empty DifferentialCutOffDate. The id is written with leading zeros trimmed, since a user's spreadsheet would probably drop them. The page must match that id back to the stored distributor.

The preview grid should show the distributor as name_ERP and carry the "Only flag will be set, not Date" note. Then I post btnUpdate with confirm_value set to Yes, which imitates the confirm dialog, and expect "Flag Set". The real proof is the database read: IsDifferentialImport must now be true. I use a settings row starting at 0 so a pass can't come from state that already existed. Cleanup in finally deletes the settings row. The PDistributor row is left in place, and I still need to check whether other tests in this class handle that the same way. A unique tag keeps the names from clashing between runs.